Several tests check rotations by comparing single Euler angle components, for example `transform.eulerAngles.x` against 10 or 5. This breaks whenever the engine reports an equivalent rotation through a different Euler decomposition or wraps the angle. Tests should compare the actual orientation so they stay stable no matter how the rotation is represented. One other assertion depends on a child's position in the hierarchy and should find the object another way.

In the enemy tests, the rotating object `c` is checked with `Assert.Equal(10, c.transform.eulerAngles.x, 0)`, and later with 5. Reading one Euler component assumes a particular decomposition of the quaternion. A rotation about x near or past 90° can come back with flipped y and z, and negative angles wrap to 350-ish values. Either way the check fails even though the orientation is right. I'll use the shared helper in the base class instead. It compares `t.rotation * forward` and `* up` with those of `Quaternion.Euler(x,y,z)` within 0.02, so any equivalent representation passes. Checking two axes fixes the whole orientation. The same pattern appears in the zone, misc and level tests, so those need the same swap.

Separately, the bonus test destroys `bonus.transform.GetChild(0).gameObject`. That depends on child ordering and on the child staying directly under `bonus`. Looking it up by name with `GameObject.Find("hijo")` expresses the intent better. I should confirm that the object is really named "hijo" and is active, because Find skips inactive objects. The tests should still pin down the same values of 10° and then 5° twice.